The GPS position fields in the unit protocol write their coordinates, speed, distance, HDOP and timestamp to XML in whatever culture the machine happens to run under, and read them back the same way. Between machines in different cultures this breaks: on a machine that uses a comma as the decimal separator, a latitude written on another machine fails to parse or comes back as the wrong value. Dates have the same problem. Serialized position data should read back identically on any machine, whatever its regional settings. This applies to every protocol version that has these fields.

Right now ReadXml in this v6 field calls double.Parse on the latitude, longitude, speed, distance and HDOP attributes with no format provider. It calls DateTime.Parse on the timestamp the same way. WriteXml mirrors this with plain ToString() calls. The existing comment even says parsing uses the current culture to match the culture-sensitive ToString. So the round trip only holds when writer and reader share a culture. XML that crosses between a machine with "." decimals and one with "," decimals, or with different date orders, either throws or silently misreads. A silent misread of a coordinate is the worse outcome.

The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it to every double.Parse and DateTime.Parse in ReadXml and to every double/DateTime ToString in WriteXml. I considered switching to XmlConvert, which is the more idiomatic XML approach. But that would change the timestamp format on the wire to ISO 8601, and the number formatting could differ too. The invariant-culture overloads keep the existing call shape and touch the least. I leave Heading and NumSats alone. They are ushort and byte, and integer formatting has no decimal separator, so the digits are plain either way. I also rewrite the timestamp comment so it says invariant culture.

One edge case matters. Data already written under a non-invariant culture, for example "52,1" or a dd/MM date, will no longer parse, or may parse wrongly. That cost is accepted for a consistent format. I should also check whether anything persists these strings long-term. The v6 derived field reads SpeedKmh with ushort.Parse and has an extra Distance member, and its Parse and ToString calls need the same treatment. The same is true of the v5 and v57 position fields, including their doc comments, which now claim current-culture behaviour. Any other version with a copy of this code probably needs it too.

A missing attribute still yields null and throws, because nothing about that path changes. DateTime.Parse with the invariant culture still gives an unspecified Kind for a bare timestamp, the same as before. Time zone handling is not in scope here.

A test should run the serializer under a culture like de-DE or fr-FR. It should write a position with fractional latitude, longitude, speed, distance and HDOP plus a timestamp, read the XML back under a different culture, and assert every field is equal. A second check should assert the written latitude attribute contains "." and not ",". That pins down the wire format regardless of the machine's culture.